The grid's search filter breaks on devices whose culture does not use the invariant number and date formats. On a German device, searching a decimal column for "6,5" or a date column for "06.05.2024 07:08:09" should find the matching row, just as "6.5" does on an English device. Instead the filter either fails or matches nothing. Users everywhere need the search to work in their own locale. Separately, one failure path in the same class only logs the error and carries on, so callers never learn that the operation failed.

`QueryGenerator` builds a row-filter expression for the selected column. It parses the user's text with `int`, `long`, `double`, `decimal` or `DateTime.TryParse` under the current culture, which is right: a German user types "6,5" and gets 6.5. It then writes the parsed value back into the expression with a plain `string.Format`, which also uses the current culture. So under de-DE the expression becomes "[Ph] = 6,5" or "#06.05.2024 07:08:09#". The filter-expression language reads literals in invariant form, so such an expression either fails or selects the wrong rows.

My fix is to keep parsing in the current culture and do only the formatting in the invariant culture. I pass `CultureInfo.InvariantCulture` to each of those `string.Format` calls. I also do it for the int and long branches, so every branch is consistent and a culture with an unusual negative sign cannot break them. Escaping the text or switching the parse culture instead would be wrong, because users should type numbers the way their device writes them. Dates then come out as "05/06/2024 07:08:09", which is the form the grid reads.

The existing test expectation builds the date from `new DateTime(...)` concatenated under the current culture. It should become the literal invariant string. A new test should switch `CultureInfo.CurrentCulture` to de-DE, search Ph, Cost and Taken with local input, and assert both the exact query text and a single matching record. It must restore the culture in a finally block. Separately, the catch block that only calls `DebugLog.ManageExceptions` should rethrow after logging. I still need to check that its callers handle the exception now that it reaches them.